The work-accident form has three bugs. The employee combo always shows the first employee returned for the company, not the one the record belongs to, and Ho and Ten run together with no space. Admission and discharge dates are saved with the machine's current culture, so the stored string changes from one PC to another. If saving throws, the user sees the error, but the method still reports success, and the caller goes on as if the record was written. The form should show the right employee, store dates in one fixed format, and report failed saves as failures.

In the load path, `Get_Empl_Accident` returns the company's accident-eligible employees. The combo is bound to that list with `Ten` as the display column and `ID` as the value. The text is then set to `ns_HSNV[0].Ho + ns_HSNV[0].Ten`. That ignores `MaNhanVien`, the employee this form is opened for. The combo is disabled in the designer, so the user cannot correct a wrong name. They just see the first person in the list. I'll look the row up by `ID == MaNhanVien` with `FirstOrDefault` and join Ho and Ten with a space. If no row matches, I leave the text alone rather than falling back to index 0. A blank combo is better than a wrong name. I should check that the file already imports System.Linq, and that the types of `ID` and `MaNhanVien` compare directly.

In the save path, `NgayNhapVien` and `NgayRaVien` are strings filled from `dtpNgayVao.Value.ToString()`. That follows the current culture, so one PC writes month-first, another day-first, and every one appends a time. LoadForm reads the string back through the control's Text, so a record saved on one machine can misparse or fail on another. I'll cast `Value` to DateTime and format it as "dd/MM/yyyy" with `CultureInfo.InvariantCulture`. That matches the usual local display and pins the separators. The null check stays, so empty dates are still stored as "". I'm assuming `Value` is a boxed DateTime when it is non-null, which is probably true for this picker. Existing rows already saved in other formats are not converted. LoadForm's parsing still needs a look to confirm it accepts dd/MM/yyyy on any culture.

The catch block calls `ShowException()` and then falls through to `return true`. The comment there says false only ever comes from validation. A thrown `AddOrUpdate` therefore looks like a successful save to the caller. I'll return false from the catch and update the comment so it covers both validation and write failures. Callers that close the form or refresh the list on true will now keep the form open after an error. That is the behaviour we want.

Tests should cover these cases. When the list holds several employees, the combo text is "Ho Ten" of the row matching `MaNhanVien`. When no row matches, the text is not set. A chosen date is saved as dd/MM/yyyy even when the thread culture is en-US. A null date is saved as "". Making `AddOrUpdate` throw gives a false return.